The donut widget code is hard to read because its locals have meaningless names: `num` holds the displayed donut count, and `flag`/`flag2` hold the COMMIT_DONUT permission and the drag-phase check. Anyone touching the commit/uncommit display or the drag gating has to work out what each variable means before they can change it safely. Please give these locals descriptive names, in line with the cleanup going on in the other skill and main-dialog widgets. Behaviour must not change at all: the same count display, highlight and button visibility, and the same drag conditions.

In the refresh path, `num` starts as the player's `donuts` value. If `committedDonuts` is present, that amount is subtracted, and the result is written into `countText`. In the drag-start path, `flag` is the result of `PleaseMayI("COMMIT_DONUT")` and `flag2` is true only when the phase is emergency, bustpunks or investigate. A ghost clone is spawned only if no `cachedGhost` exists and both flags are true. None of these names says what the value is. The neighbouring comments already explain the meaning, which is a sign the names aren't pulling their weight.

I'll rename `num` to `donutCount`, `flag` to `mayCommit` and `flag2` to `dragPhase`. These match the comments: "gated on COMMIT_DONUT permission" and "only allowed in these three phases". I'm choosing plain renames over restructuring, such as inlining the permission call into the condition or pulling the phase test into a helper. A rename-only change keeps this purely mechanical and easy to review. It also follows the convention in the sibling files, which are being cleaned up the same way, for example `baseSkill`, `assistanceCommand`, `withdraw`. Inlining would also change the evaluation order relative to the `cachedGhost` check, and I'd rather not touch that here.

Edge cases only matter in the sense that nothing may move. A null `committedDonuts` still leaves the count untouched. The subtraction is still an integer subtraction on the cast number. The `&&` order in the drag condition stays `!cachedGhost`, then permission, then phase. Since `PleaseMayI` is still evaluated unconditionally before the `if`, any side effects it has probably keep the same timing. The `currentPlayer` reference comparison that drives `greyObject` is already well named and stays as is.

The renamed locals don't escape their methods, so nothing else in the project has to follow. The other widgets get their own matching renames. A test, if one is worthwhile, should pin down behaviour rather than names. With 5 donuts and 2 committed the text reads 3. With no committed value it reads the raw count. A drag in the move phase spawns no ghost even with permission, and a drag in investigate with permission spawns exactly one ghost while a second drag with a live ghost spawns none.